The type that represents an amount of working time is currently called WebSite, and its members are just as misleading: the minute count is read through DetailSyncEnabled(), percentage scaling is called Adjust, and comparison and "has a value" checks are single letters. Anyone reading the calendar, scheduler or resource-day code has to guess that these are durations in minutes. Give the duration type and its members names that say what they are, so the calendar code reads clearly. Keep behaviour exactly as it is now: stored minute values, adjustment order and scheduling results must not change.

In this file the calendar code passes working time around as WebSite values. ApplyCalendarHours takes a date, a Calendar3, a WebSite and two integer adjustments. If the calendar is not null, it replaces the work time with calendar.GetWorkingTime. It then calls Adjust with the first adjustment and then with the second, and returns the result. The per-day accessors follow one pattern. Each getter wraps an integer WorkHoursX field in a new WebSite. Each setter stores value.DetailSyncEnabled() back into that field, so DetailSyncEnabled() is really the minute count. The Monday getter is itself named DetailSyncEnabled and hides a base member with new. That makes the confusion worse, because the same name means two unrelated things a few lines apart.

Nothing here is broken at runtime. The cost is comprehension: a duration type named after a web site, and a minutes accessor named after a sync flag. I want the type itself to say "duration", with a TotalMinutes property for the minute value and ScaleByPercentage for what Adjust does. I name it ScaleByPercentage because the two integer adjustments are probably percentages; I need to confirm that against the implementation before committing to the name. Elsewhere, ResourceDay uses WebSite.e for a less-than comparison and b() for "has a value". Those become IsLess and HasValue, and the scheduler's GetValueInMinutes folds into the same TotalMinutes property.

I could add a well-named alias or a wrapper type and leave WebSite in place. But that would leave two names for one concept, and every call site would still have to pick one. A straight rename of the type and its members, carried through every user, is cleaner. Since ApplyCalendarHours is only changing types, I keep its control flow identical: the null-calendar shortcut stays, and both scalings still run, first then second. The per-day getters keep their current method names, including the odd ones like TypedInformationForm and CurrentRecordId. Renaming those would widen the change and touch callers I haven't checked, so they only get the new return and parameter types. Whether they deserve better names can be a separate step.

The rename has to reach every user at once or the build breaks. That includes DefaultResourceCalendar's private day fields and its virtual WorkHoursX properties, and the scheduler's long time slot field, its Cache property and GetOrComputeCache. It also covers ResourceDay's effort fields, ResolveEffort and TraceState, and ProjectScheduleEntry's committed-time members. Further files probably use the old names too, so I'll search the whole solution for WebSite and for each old member name. DetailSyncEnabled needs extra care because it exists both as the duration accessor and as the Monday getter here. Only the uses on a duration value should become TotalMinutes.

The main edge case is the value semantics of the type. If it is a struct, Adjust-style mutation on a local copy inside ApplyCalendarHours behaves the same under the new name, since I am not changing whether it is a struct or a class. I also need to check that the new TotalMinutes returns the same integer type the WorkHoursX fields expect, so the setters still assign without a cast. IsLess must keep exactly the direction and strictness of the old e, or ResolveEffort will start replacing effort in the wrong cases.

Tests should pin behaviour, not names. Setting each weekday's hours and reading them back should give the same minute count. ApplyCalendarHours with a null calendar should still apply both adjustments in order. ResolveEffort should replace the passed effort only when the allocation's effort is strictly less, matching what e did before. The scheduler should still treat only tasks with remaining effort above zero as candidates.